The 16(b) compliance check does not properly judge the "continue into power transfer phase." step by how long the device stays in power transfer. A stay of twelve seconds or more should pass that step and a shorter stay should fail it, so the report reflects the spec.

As I understand it, the 16(b) grader produces a "continue into power transfer phase." step but does not decide it by how long the capture actually stays in Power_Transfer_Phase. So a brief dip into power transfer probably grades the same as a sustained one. I want the step to measure the span from the first to the last packet seen in that phase and compare it against twelve seconds, inclusive. The first packet counts too, even when it is a general request (MSG_GEN_REQ_33) rather than a ControlError, because the stay starts when the phase is entered, not with the first control error. The grading code for TD_5_3_5_1_Test_16b needs that change. Its current handling of the phase still needs a careful look.

The test should pin down both sides with one theory. I build eight packets, all in power transfer. The first is a MSG_GEN_REQ_33 and the rest are ControlError, with timestamps spread evenly from 1 to 1 plus the given seconds. Thirteen seconds should give PASS and five seconds FAIL. I look the step up by its exact name and assert it exists, so a renamed or missing step fails loudly instead of slipping through.